The Flate writer is checked by the test suite, but nothing checks that output from the Flate writer can be decompressed again by our own decoding stream. Nothing in the suite reads compressed data back. We want a test that compresses a large, mixed buffer both at the best level and with compression off. It should then inflate the result through the decoding stream, handing it input only a few bytes at a time, and get back exactly the original bytes. Only with such a check can we trust the decoding side.

The existing tests build a zlib stream with WriteOnlyStream and then check its Adler-32 trailer against a checksum computed by hand. They never decompress anything. The inflate side is being reworked at the same time, with its own Reset, SetInput, Inflate and Decode, stored/static/dynamic block handling and HuffmanTree building. So I want a test that runs the whole path end to end through our own code, not through the framework's DeflateStream.

The input should force several kinds of blocks. I fill 150000 bytes from a seeded Random. Each 7000-byte period starts with 3000 random bytes and ends with bytes drawn from a short PDF-like alphabet. The random runs hardly compress and the alphabet runs compress well, so the writer will probably pick different block types. I run the test twice, once with CompressionLevel2.Best and once with CompressionLevel2.None. The None case should give stored blocks, which exercises LEN/NLEN and byte alignment.

DecodingStream is constructed with false as its last argument, and I expect that means it reads raw DEFLATE. So I strip the two zlib header bytes and leave the trailer; the decoder should stop at the final block and never reach it. To test resuming when input runs short, I wrap the bytes in a MemoryStream subclass whose Read returns at most 7 bytes. That splits header fields and Huffman codes across reads. I read out in chunks of 1000 until Read returns 0 and compare all the bytes. The file comment should also mention the decoder.